When a vault's encrypted file data has been altered, extracting files fails with an unhandled cryptography error instead of a clear explanation. Extraction should stop with the same "Cryptography failed… may have been tampered with" message that opening an altered vault shows. Files extracted before the damaged one should stay intact.

ExtractFiles opens the vault stream, walks Files in order from StreamPosition, and for each chosen target decrypts into a FileStream `fs`. The outer try has only a finally, so a CryptographicException thrown while decrypting a tampered segment is not caught here. It probably reaches the user as a raw exception, unlike OpenVaultFile, which answers with a stop-box. I plan to add a catch for System.Security.Cryptography.CryptographicException that shows the same wording and MessageBox style. It will close `fs` if one is open, so the half-written output is not left locked. The existing finally still runs afterwards. Because the catch reads `fs`, it has to start as null, or the compiler rejects it as possibly unassigned.

The test should seal two files and flip a byte near the end of the vault, which falls in the last file's data. Opening should still succeed. Extracting both should produce exactly one message starting with "Cryptography failed". The first output should match its original bytes. The test then deletes the second output itself.